The vehicle texture picker script is hard to read because of casts that do nothing. The same pattern runs through the vehicle graphics manager and the wheel alignment script. Every colour button's log call casts its string literal to object. The texture-change method casts the textures array to Array just to read its length, and casts each element to Texture before assigning it. Please remove this noise so the code reads like ordinary hand-written Unity C#. The picker must behave exactly as it does now: same log text, same saved preference values, same bounds guard, same texture assignment.

Right now each button in OnGUI calls ChangeTexture with an index from 0 to 8, stores that index under "ChosenColor" in PlayerPrefs, and logs a line such as "ChosenColor = Blue". The log call wraps the literal in an (object) cast. ChangeTexture returns early when colors is greater than or equal to the array length. It reads that length through ((Array)textures).Length. Otherwise it assigns (Texture)textures[colors] to the shared material's mainTexture on vehicle01's Renderer.

None of these casts does any work. A string already converts implicitly to object, so Debug.Log takes the literal without help. textures is an array, so Length is available directly and the Array cast only adds clutter. The element cast can go because the field is probably already typed as Texture[], or as an array of some Texture subtype, so indexing it yields something mainTexture accepts. I will confirm the field's declared type before I delete the cast, because if it were object[] the cast would be load-bearing. The noise hides what the method actually does, which is a bounds check and then a single assignment.

I only want to delete casts, not restructure anything. The nine near-identical button blocks invite a loop over a colour table, and the early return could be reworked. Either change would alter behaviour in ways the request doesn't ask for. It would also make the change harder to review as purely cosmetic. So the button positions, indices, PlayerPrefs keys and log strings all stay as they are. The guard keeps its exact comparison, and the assignment target stays vehicle01's sharedMaterial.

The same cleanup belongs in the sibling scripts so the codebase reads consistently. In the graphics manager, the colour branches get the same log-call cleanup, and its ChangeTexture gets the same Length and element-cast cleanup for the body-texture path. In the wheel alignment script, the float casts on the collider radius and on the literal zero in Quaternion.Euler are redundant, since the radius is already a float and the int converts implicitly. The same goes for the float cast on sidewaysSlip. The double cast on SlipPrefab before its bool test can collapse to a direct test, because a UnityEngine.Object converts to bool implicitly. That relies on Unity's implicit bool conversion, so destroyed objects still read as false. Once everything is edited, the project should compile without new warnings.

Since behaviour must not move, a test should pin down the observable results. Calling ChangeTexture with a valid index sets vehicle01's sharedMaterial.mainTexture to that element of textures. Calling it with an index equal to textures.Length leaves the texture untouched. Each button still writes its index under "ChosenColor" and logs the same text. For the wheel script, a quick play-mode check should show the wheel mesh positions and slip spawning unchanged.